When a player enters a conquest stage whose TID is a positive multiple of 3, no start screen opens and nothing is asked of the server. The UI waits on m_bServerWait indefinitely. The treasure box on these floors should be opened through the server, and the random reward it grants should be recorded so the UI can show it.

Right now ConquestUI sets m_bServerWait on treasure floors (TID > 0 and TID % 3 == 0) and sends nothing. That flag blocks OnClick until a server callback clears it, so the screen hangs. The network manager already follows a fixed pattern for conquest packets: a Send method that takes a JCCallbackFunc, a Recv handler that returns early when m_Error is nonzero, and a Register entry. I'll add an open request and ack that follow that pattern. On success the ack fills m_ConquestReward and m_ConquestRewardCount from m_RandomReward and m_RandomRewardCount. When the ack carries an error, those fields are left as they were.

Other changes are needed alongside this. The ack has to be registered next to the other conquest acks. ConquestUI must send the request with OnConquestOpen as the callback, and OnConquestOpen has to clear m_bServerWait. ConquestRewardUI should probably call ConquestOpen when it closes. A test should check three things: the flag clears after the ack, the reward fields are filled on success, and they stay unchanged when the ack has an error.